The general dialog shows its title and message text exactly as the caller passes them. Callers that pass locale keys end up with raw keys on screen, not translated text. The title and message should be looked up as locale keys. A string that is not a known key should still show as given, so callers that pass ready-made text keep working.

Right now SetTitle writes its argument straight into _title.text. Both init paths, the OK one and the Yes/No one, hand the message unchanged to _controls.SetBaseData. So a caller has to translate before calling, and any caller that passes a key gets the key displayed. Locale.TryGet already does what I want: it looks up a key and falls back to the input when no such key exists. Wrapping the title inside SetTitle covers both init paths with one edit. The message goes into each of the two SetBaseData calls.

I leave the button texts (okText, yesText, noText) unwrapped. The task is about the title and message only, and I'm not sure how callers supply the button labels, so that needs a look first. The header comment should say that title and message are locale keys with the fallback. One edge case is a literal message that happens to match a key; that would now get translated. A test should check both sides: a known key shows its translation, and plain text shows unchanged.